The socket classes in UnityServer.IO carry leftover noise: locals that are assigned and never read, such as `sent`, `iRx` and an unused packet-type flag, plus throwaway temporaries built only to be passed along. These cause compiler warnings and make the code harder to read. Tidy them up without changing any behaviour.

In the unreliable socket class, the bind path builds an `IP_UNRELIABLE` endpoint on `IPAddress.Any` with the unreliable port, only to hand it straight to `Bind`. The send path stores the return value of `SendTo` in `sent`, and the receive loop stores `Receive(receiveBuffer)` in `iRx`. Neither value is read afterwards. That leaves dead assignments that probably trigger unused-variable warnings, and they suggest byte counts are being checked when they are not. I'll inline the endpoint and drop the unread results. Checking the byte counts would be a real behaviour change, and that is not what this task is for.

The same cleanup applies elsewhere. In the broadcast sender I drop `sent`. I inline the `LingerOption`, remove the unused `isDataPacket` in `PacketReceived`, and pass `address.ReliableEndPoint` directly to `log.Debug` instead of through a one-element `debugE` array. That last change is the one to watch: with params, a single object argument should format the same as the array did, but the log output is worth a quick look. The existing send, bind and receive tests should pass unchanged.